Two problems in multiplayer matchmaking. First, on a device with a German-style locale, the rating from custom authentication comes out wrong, because "30.5" is not read as thirty and a half. Second, starting a new search from the menu while still on a Photon connection, or while a stale match server connection lingers, does not cleanly reach the lobby search. The rating should be right under any locale, and a new search should reach "looking for opponent".

In OnCustomAuthenticationResponse, MatchmakingManager reads mu and sigma with float.Parse and no culture, so the current culture decides how they are read. Under de-DE the "." is a group separator, and "30.5" becomes 305. That throws off SetupManager.rating, the DuelPlayer in players[0] and the Hashtable properties. I will pass CultureInfo.InvariantCulture to every one of those parses. Parsing once into locals would be tidier, but I'll keep the change small. The test sets CurrentCulture to de-DE and restores it in a finally block. It then sends mu 30.5 and sigma 2.5 and expects 1000 + (30.5 − 7.5) × 40 = 1920.

In SearchForGames, the stale-connection branch calls server.Disconnect and then recurses at once. Its own comment admits this only works if ConnectionsCount drops to zero right away. Since disconnect is asynchronous, it would loop. Instead I'll set status to ConnectingMatchmakingServer, reset priority and call Connect, which builds a new peer. The PhotonNetwork.connected branch joined the lobby without updating status, so the popup info text probably never changed. It should set ConnectingPhotonLobby first. The duel test reloads the menu after a match, opens MultiplayerInfoPopup, and waits for the info to start with the translated "lookingForOpponent".